The X-axis scale drawing loop uses the unclear local names `pos` and `posPos`, so it is hard to tell which variable holds the width of one grid and which holds the current tick's x coordinate. Rename them to say what they mean, without changing how ticks are placed.

The tick loop computes the pixel width of one grid by dividing ScaleCanvas.ActualWidth by XAxisViewGridCount. The first tick sits at the fractional offset `sub` times that width. The loop then draws a scale with CreateScale at each position while it is at most ActualWidth, stepping by one grid width and advancing `index` by XAxisGridDataCount. The names `pos` and `posPos` hide the difference between a step size and a running coordinate, even though the nearby comment already talks about pixels per grid. I will rename them to `gridWidth` and `position`, which matches how the comment describes them.

This is purely a naming change. The arithmetic, the `<=` bound that still draws a tick exactly on the right edge, and the label indexing all stay identical. Other files get the same kind of cleanup, for example `figure1` becomes `figure` and `PreviousIndexA` becomes `NewIndexA`. A test should confirm that tick positions and labels come out the same as before, including a tick landing on the right edge.